A port that opens successfully is still treated as failed when printing. The open routines report the port as open or connected, but the print paths check for OK, and each of these names has its own number. Names that mean the same port status should compare equal, and an unset status should not count as OK. Track results should also behave as plain values.

Today eComPortStatus gives most names their own number: eOk and OK are 0, eConnected is 4, ePortOpen is 9 and ePortOpened is 10. The open functions return ePortOpen or eConnected, but the print paths test against OK, so a port that did open fails that test. I want synonyms to share one value instead of mapping between them at every call site. OK, eOk, eComOpen, eComPortOpen, eConnected and ePortOpened all become 9. eNoSuchPort, ePortNotFound and eComPortNotFound share one value, as do eBusy and eComPortBusy, eTerminalNotfound and NotInNetwork, PrinterNotReady and ePrinterNotReady, and OpenFailure and ePortFailedToOpen (15). That leaves 0 unnamed, so a status that was never set no longer reads as OK. Anything that stores these numbers or relies on the old ones still needs a look.

With several names on one value, ToString returns only one of them, and listing the enum's values yields duplicates. So code that fills lists from enum values has to drop the duplicates. I am also making TrackResult a Structure, probably so that callers who declare it without New get a usable value rather than Nothing. Tests should check that ePortOpen equals OK, that the default status does not equal OK, and that each group of synonyms compares equal.